JiaSuEvent has small readability problems. GetAddDay stores a constant 150 in a throwaway local before returning it. The speed-up handling names the speed index `lvl`, which makes it read like a level. The code should be tidied so its intent is plain, with no change to behaviour.

GetAddDay puts 150 into a local `num` and returns it right away. The local adds nothing, so the method can return 150 directly. Further down, after hinfo.AddJiaSuDay(addday), the code reads hinfo.JiaSuIndex into a variable called `lvl`. It then raises the index to 3 when that value is 0 or 1. The name `lvl` suggests a player or building level, not the speed index, and the comment beside it already has to explain what it means. I'll rename it `jiasuIndex` so it matches the property it copies.

This is a pure cleanup. The returned value stays 150, and the condition still checks exactly 0 or 1 and assigns 3. Any other index is left alone, and the comment stays. Both locals are scoped to their methods, so nothing outside this class is affected. A simple test can still pin down the behaviour: GetAddDay returns 150, indexes 0 and 1 become 3, and another index such as 2 is left unchanged.